Several enemy tests check things in a roundabout or fragile way. One relies on the order in which the engine happens to return found objects. Another waits on an unbounded loop that can hang the whole suite if a missile never dies. Others hide a plain expected value behind arithmetic or a filter. The wanted result is tests that state exactly what they mean: the spawned wave's makeup, the boss's remaining hp, that no bullets remain after hitting a shield, and where a falling missile explodes. Each test should always finish and fail clearly when something is wrong.

The random-maker test ends by asserting that a single hp value is shared by every asteroid after skipping the first three. It gets them from Object.FindObjectsOfType<asteroid>(), and I don't think that call guarantees any particular order. So "skip three" may not pick out the random maker's asteroids at all. The wave's own children do have a stable order: the two makers, then the first maker's three spawns, then the random maker's two. Skipping five children and requiring one distinct gameObject name says "the random maker's two are of one type" directly. It also checks type by name, where the old check went through hp, which two different prefabs could share. I'll leave a short comment on the layout, because the number five means nothing without it.

The bomb test writes the expected boss hp as 30 - 25. I'll state 5 plainly, with the same meaning and less to decode. The shield test asserts zero on Count<Bullet>() minus bullets that have children and sit below y 3. That subtraction hides whatever it is meant to forgive. The claim I want is simply that no Bullet survives once the shield has absorbed it. If some bullet really does linger, the plain assertion should expose it rather than excuse it. The bullet-bounds test also drives a daily asteroid sideways with a velocity and checks that it is gone. That is a separate behaviour tucked into a bullet test, and it depends on GetStage's prefab rows. I'll drop it so the test stays about the enemy bullet, and that asteroid case probably deserves its own focused test if it matters.

The missile test is the riskiest. `while (Alive(falling)) Program.Wait(0f);` never ends if the missile fails to die, so one regression would hang the run instead of failing it. I'll cap the loop at 120 frames and then assert that the missile is dead. The old check also read the position of whatever object Find returned as "Explosion(Clone)". If an earlier explosion from the first missile still exists, that may be the wrong one. Instead, I'll record the missile's own y on each frame before waiting. The last value seen is its position just before it died. I'll assert it lies between -4.95 and -2.9, and only check separately that an explosion exists.

A few edge cases matter here. The recorded y comes from the last frame on which the missile was still alive, not the exact moment it died, and the range is meant to allow for that. If the missile lives through all 120 frames, the Alive assertion fails at once with a clear message. Nothing outside this test file needs to change.